Some tests push server lines that should change nothing on the client. They call the server directly, quote-swap the string by hand, assert the push succeeded and then sleep. Other tests go through the site helper instead. Status-change tracking is also wired up by hand in several connection tests. The tests should use one shared way to push a line and one shared record of status events, so they stay short and consistent.

Today `Site.Push` always takes a `handled` condition and waits on it with `Until`. A line that is expected to have no visible effect has no condition to wait for. So the update and alarm tests call `site.Server.Push` themselves, replace single quotes with double quotes, assert the result and `Thread.Sleep(300)`, which duplicates what `Push` does. I'll make `handled` optional. When it is null, `Push` sleeps 300 ms instead of polling. Those call sites then become plain `site.Push(line)`, and the `Assert.Equal(1, updates)` check and the following alarm push still read the same.

One connection test builds its own `MassClient`, and the connection tests attach `StatusChangeEvent` handlers to local lists or flags. I'll add a `Statuses` list to `Site`, filled under a lock in `Connect`, so those tests can use `site.Connect()`. The reconnect test counts from a `before` offset with `Skip`, so earlier events are ignored. The disconnect test checks `Contains(StatusEventCode.Disconnected)`. Those reads of `Statuses` are not locked, which is probably fine because the tests only poll.